The test fixture that creates a temporary database wires up the XPO data layer and session on its own. It duplicates the setup the program itself uses, so tests can drift from real startup behaviour. Tests should initialize the database the same way the application does.

Right now the TempDatabase constructor builds the SQLite connection string with SQLiteConnectionProvider.GetConnectionString(Path, ""), creates the data layer with AutoCreateOption.DatabaseAndSchema, and assigns a new Session to XpoDefault.Session. It then sets CommonData.CurrentSeason to -1. Any change to how the application configures XPO, such as a different auto-create option or extra session setup, would not reach the tests.

I'll call the shared setup routine in StatChampDataLayer.Setup, Provider.SetSQLiteProgramDataLayer, passing Path and null. I'm assuming null is the password argument, in place of the empty string used now; I still need to check that it handles null the same way. With this, the DevExpress.Xpo.DB using is no longer needed. The CurrentSeason reset stays as it is. A test should confirm that the temporary database still gets its schema and that XpoDefault.Session is usable afterwards.